Standing next to a smoke guy, or a phantom, does nothing to the player today: no "Smokeguy" effect is applied, nothing shows in the effect line on screen, and no phantom visual appears on the character. These creatures should touch nearby players with their own effect, so that the player sees it in the HUD and on the character as the encounter intends.

The host world setup puts the phantom effect into the "Pool" group, but the "Phantom" and "Smokeguy" creatures have no base auras. As a result, being close to them never puts an effect on the player. The simplest fix lives in the world prefab setup. For each creature in the "Creatures" group named Phantom or Smokeguy, I set the AuraHolder's m_BaseAuras to a single AuraEffect whose id is the creature's own name, with range 3 and target Player. Using the name as the id keeps both creatures on one line of code. It probably assumes that effects with ids "Phantom" and "Smokeguy" exist and are tied to the "PhantomEffect" visual, which I still need to check. I could instead write per-creature behaviour code, but the aura system already does this.

The test drives the real flow in god mode so the player survives. It teleports the player to the "SideQuest-2" tile and waits for the S2DarkEntitySpawner. It then steps into that zone and waits for two SmokeguyCreatures. Finally it stands one unit away from one of them, well inside the range of 3. It should pin down three things: that HasEffect("Smokeguy") becomes true, that "(Smokeguy)" appears in Screen(), and that a VisualEffect with id "PhantomEffect" is attached under the player.